Many game tests check which screen is active by repeating the long expression ContentsManager._Instance._currentManager?.GetCurrentContent?._ThisContent, and some files define their own local Content helper for the same thing. One shared way to read the current content from the test session is wanted, so every test asks it the same way.

In this file, two tests wait until the game returns to the stage select, and each spells out the full null-conditional chain through ContentsManager._Instance, _currentManager and GetCurrentContent down to _ThisContent. The same chain appears in WaitBackToStageSelect in several other test files. Some files wrap it in their own private Content property or method, and those are not consistent: one returns a nullable eContent, another returns a string, and one of the string versions drops the null-conditionals. I want a single static HostSession.Content next to HostSession.Find and have every call site use it. That is better than putting a local Content helper in each file, because that approach is what produced the differences.

The shared property has to stay nullable and null-tolerant. These predicates run while scenes are switching, when _currentManager or the current content can be null. In that case the comparison with StageSelect should just be false, and the check should not throw. Callers that do ToString() on it also need a look. The local Content helpers in the other test files get deleted or rewritten to use the shared property. For this file there is no behaviour change, so the existing timeouts (10f and 15f) and assertions stay as they are. The tests only need to keep passing.